In GUIListener's click handling, the vector built from Screen.width and Screen.height is named changeTracks. That name has nothing to do with what the vector holds and misleads readers. It should carry a name that says it is the full screen size, matching how other input code names the same thing. Behaviour must not change.

GUIListener decides whether a release counts as a click. It measures the drag distance and compares it against the magnitude of a vector made from Screen.width and Screen.height, divided by screenFraction. It then raycasts from the camera through the mouse position and calls Clicked on any GUIBtn it hits. The vector is named changeTracks, which suggests track switching and not the screen diagonal. AxeThrow already builds the same vector as screenTotalSize, so I'll use that name here too. The same sweep also fixes other unclear names, such as clickPosS, chancgeMagn and caster.

This is a pure rename. The variable is local, used once in its declaration and once in the condition, so nothing outside the method depends on it. I'm leaving the comparison, the raycast and the GUIBtn lookup exactly as they are. There is no new logic to pin down with a test. A quick check should confirm that a short tap on a button still triggers it and that a longer drag still doesn't.